When the mail program can't open the message, sending collected data from the USB2IIC GUI throws an unhandled exception instead of telling the user. The user should get a plain error message saying the mail couldn't be sent, and the GUI should keep working. Cancelling the mail dialog should not count as an error.

Right now EmailController.SendMail calls MAPISendMail with MAPI_LOGON_UI | MAPI_DIALOG. If the result is anything other than SUCCESS_SUCCESS or MAPI_USER_ABORT, it throws InvalidOperationException. The form's SendMail wrapper passes the path with a fixed subject and body and doesn't catch the exception, so a missing or broken mail client probably reaches the user as a crash or an unhandled-exception dialog. I could wrap the call site in a try/catch, but a MAPI failure is an expected outcome rather than an exceptional one. The caller only needs to know whether it worked.

So SendMail will return a bool. It will be true for SUCCESS_SUCCESS or MAPI_USER_ABORT, because the user closing the dialog is not a failure and should stay silent. It will be false otherwise. The doc comment changes to match. The form will show a "Can't send the mail!" error box when SendMail returns false. The finally block still runs on both paths, so cleanup is unchanged. I still need to check for other callers of EmailController.SendMail, since they would now ignore the result. A test should confirm that a non-success code gives false and that a user abort gives true without a message.